When a caller uses a Services84 WCF proxy method that the Services84 contract lacks, such as the saint configuration calls, it gets a generic NotSupportedException with an ad hoc message. Callers need the project's standard missing-method error for agent versions instead, so they can detect and handle these gaps consistently across all agents.

Right now each stub in the Services84 proxies, here CreateDefaultSaintConfiguration, GetSaintConfigurations and SaveSaintConfiguration, throws System.NotSupportedException with a hand-written "X is not available in Services84" string. That works, but it looks like any other NotSupportedException. Calling code probably cannot tell "this server version lacks the operation" apart from other failures without parsing the message. The project already has AgentMissingMethodException, which takes the agent type and a ServiceAgentVersion. Using it carries structured data that callers can catch or inspect.

I pass this.GetType() and ServiceAgentVersion.Services84, fully qualified through ZenreTix.CRM.Services.Reflection, so I don't need a new using in each file. I keep the comments about the missing operation. The same swap has to happen in every Services84 proxy stub: contact, document, quote, selection, appointment, project and others. Whether AgentMissingMethodException derives from NotSupportedException still needs a look, because existing catch blocks might rely on that. A test should call a stub and assert that it throws AgentMissingMethodException and that the exception carries the agent type and version.